The game-state class that handles lives, respawn, continues and game over is hard to read. Nearly every expression is wrapped in redundant casts such as ((int)(...)) and ((bool)(...)), every Unity type is written out with its full UnityEngine prefix, and fields are reached through casts of this to config. Plain assignments and comparisons end up buried in parentheses, so reviewing or changing the respawn and continue logic invites mistakes. The file should read like ordinary Unity C#, in line with the other scripts being tidied the same way. Game behaviour must not change at all.

In Update, the class stores the whole seconds of Time.time in the static Timeload and logs it every frame. Once Timeload minus playerScript.Timer reaches 2 while playerApp is set, it either spends a life, spawning the player prefab at (0, -16, 0) with supermode on, or, with no lives left, sends fadeOut to the main camera. At 4 seconds with no lives it loads scene 16 if superctn is 0. If superctn is above 0 it resets a long list of stage and turret statics, increments superctn and reloads the scene held in ctnu. Main copies ctnum into ctnu and raises playerNum to 10, 30 or 999 depending on superctn. That logic is fine. The problem is the way it is written: casts of values that already have the target type, such as int fields cast to int and literals cast to bool, plus an explicit upcast to object inside the log call and ((config)(this)).ctnum where a plain field name works.

I want a purely mechanical cleanup. I'll add using UnityEngine at the top, drop the namespace prefix from MonoBehaviour, Transform, Time, Debug, Object, Vector3, Quaternion, Camera and Application, and strip every cast that converts a value to the type it already has. Rewriting the conditions or merging the repeated Timeload checks is tempting, but that changes structure, and these branches depend on order. The first branch clears playerApp, which decides whether the later branches run in the same frame. I'll keep every if, every comparison and every assignment in its current order and shape, and only remove noise.

A few spots need care so the behaviour really stays the same. Object must still mean UnityEngine.Object. That holds as long as the file does not also import System, which it does not, so Object.Instantiate keeps pointing at Unity's method. Debug likewise resolves to UnityEngine.Debug, since System.Diagnostics is not imported. Passing config.Timeload straight to Debug.Log boxes it implicitly and hits the same object overload. In new Vector3(0, -16, 0) the int literals convert implicitly to float, giving the same position. Passing player, a Transform, to Instantiate without the upcast is fine; the return value is discarded either way. Timeload is already an int, so removing its cast in the subtraction leaves the arithmetic as it is, whatever type playerScript.Timer has.

The statics keep their declared types and initial values: playerSpeed 20, hp 0, playerNum 3, hanger 0, supermode true, superctn 0, dead 0. Only the cast wrapping around each initializer goes. The public virtual Update and Main signatures, the Serializable attribute and the lowercase class name all stay, because other scripts reference config.hp, config.playerNum and similar, and scene objects reference the component.

Other scripts are getting the same treatment, such as caption, bossfinal, dian and boss32, which drop the UnityEngine prefixes and redundant this-casts. This file should match them. I won't touch the other static classes config writes to, like stageconfig, zacenter and boss32center. Their field names and types have to stay as they are for these assignments to compile. Any further scripts in the sweep probably need the same check that no name becomes ambiguous once UnityEngine is imported.

There is nothing new to test functionally. The thing to pin down is that play is identical. The project should compile without ambiguity errors. Losing a life should respawn the player at (0, -16) two seconds after death with supermode on. Running out of lives should start the fade at two seconds and load scene 16 at four when superctn is 0. When superctn is above 0, the ctnu scene should reload with superctn one higher and score zeroed. On load, Main should still give 10, 30 or 999 lives for superctn values of 1, 2 and 3 or more.